The user detail code still refers to the online-state values by their old upper-case names, such as OFFLINE, UNKNOWN, ONLINE, JOINABLE, BUSY and MEETING. The online-state enum has been renamed and reshaped, with PascalCase names and activity-specific states for users in an event, in training or in a workout. The user detail view should build again against the new enum. Users in any of those active states should still be shown as online, and missing or unknown status should still read as offline.

This file uses UserOnlineState in four places. It uses it as the fallback when a friend has no online state. It returns it from the status lookup when status is hidden or no matching status comes back. IsOnline also uses it to decide whether a state counts as online. All of these name the old upper-case members, and the enum now uses Online, Offline, Unknown, InEvent, InTraining and InWorkout. The defaults map directly: OFFLINE becomes Offline, and UNKNOWN becomes Unknown. The route video quality switch elsewhere goes through a similar rename to Unknown, FullHD, QHD and UHD, so this is probably a broad enum cleanup and not a change local to this file.

IsOnline needs judgment, not a simple rename. The old set was ONLINE, JOINABLE, BUSY and MEETING. Those last three don't obviously match the new activity states one to one. I'm treating any active state (Online, InEvent, InTraining, InWorkout) as online. I'm keeping the "anything unlisted counts as offline" rule so that Offline, Unknown and any future value fall through safely. I also need to check the full new enum and confirm that no other member should count as online, and I should update the doc comment to the new names. A test should confirm that IsOnline is true for the four active states and false for Offline and Unknown. It should also confirm that hidden status and a missing status both come back as Unknown.